Colour (Bayer) output from the Teledyne camera is broken. In snapshot mode the sensor image is demosaiced to BGR, but the result is thrown away: each per-line callback gets a frame buffer that never holds the colour data. In continuous mode no demosaicing happens at all. Downstream consumers expect each line as three separate band planes, blue then green then red. They should receive real colour data in that layout in both modes, for both 8-bit and 12-bit sensors.

In the `_isBayer` branch of the frame handler, the code wraps `pAddress` in a Mat (CV_16UC1 when `_is12Bit`, otherwise CV_8UC1) and runs `Cv2.CvtColor` with BayerBG2BGR. It does this only inside `IsSnapShot`, and even then it calls `matRGB.Step()` and discards the value. It then loops over `_frameHeight` lines, calling `OnFrameCallback.OnFrame(_frameBuffer, ...)` each time without writing anything into `_frameBuffer`. The continuous branch passes `_frameBuffer` straight through. So `matRGB` never reaches the consumer, and that is the bug.

I will move the demosaic above the `IsSnapShot` check so both paths share it, and keep the step value. Then I fill `_frameBuffer` before each callback with a small unsafe helper. It takes one row of the interleaved BGR Mat and writes it as three planes of `_lineBytes` each, in band order 0, 1, 2, which is blue, green, red. The helper works out bytes per sample as `_lineBytes / _imageWidth`, so 16-bit samples copy as two bytes and 8-bit as one, without a separate code path. It uses the Mat's own step rather than assuming the width times three, so row padding is handled. I could call `Cv2.Split` into three Mats, but that allocates per frame and still needs a copy into `_frameBuffer`. Copying row by row matches the per-line callback in snapshot mode.

Snapshot mode copies row `linenum` on each iteration. Continuous mode copies only row 0, which probably assumes a one-line frame there; I should confirm that against `_frameHeight`. `_frameBuffer.Data` must hold at least three times `_lineBytes`, so I need to check where the buffer is allocated. I also need to check that `_lineBytes` reflects the sample size. A test should feed a known BayerBG pattern in both bit depths. It should assert the blue, green and red plane order, the byte order within 16-bit samples, and that snapshot mode gives a distinct row per callback.